Two identifiers in the motion and face GUI script are misspelled. The FaceGui constructor's weight parameter is spelled "_wight", and the field holding the current motion's name is "lastMosName", which is cryptic. The field is read and written in several places and is referenced in the documentation comment, so anyone reading the selection logic has to guess what "Mos" means. These should be renamed to clear, correctly spelled names, including in the comments. Behaviour must not change, and nothing public should be affected.

The FaceGui constructor takes its arguments in the order name, index, weight. It assigns Weight from a parameter spelled "_wight". In the gui MonoBehaviour, the private string "lastMosName" holds the Name of the most recently chosen motion. It persists across OnGUI calls. It is passed to seekIndexFromMotionName twice: once against JalbevikMotionList to pick which slice to offer, and once against the pickup slice to decide which grid cell to highlight. It is compared with the clicked item's Name so that re-clicking the current entry does nothing. It is also updated after setJalbevikMotion in the click handler and in the other motion-setting method further down. Nothing is wrong with the logic. The names are the only problem: one is a typo and the other is an abbreviation that hides what the field holds.

I will rename the parameter to "_weight" and the field to "lastMotionName". "Motion" matches the vocabulary already in use, such as seekIndexFromMotionName and setJalbevikMotion. I also update the summary comment that refers to the field by name. Both identifiers are non-public: a constructor parameter and a private field. No callers elsewhere should break, though a quick project-wide search for "lastMosName" is worthwhile in case something reaches it by reflection or string. The initializer "" stays as it is. The -1 not-found path, where no branch matches and pos and end stay 0, is unaffected.

I am deliberately leaving other oddities alone. "UserPositonList" is also misspelled, but it is probably declared elsewhere in the file, and renaming it widens the scope. The constructor's parameter order also differs from its assignment order. That is documented and harmless. Reordering the parameters would be an API change, and reordering the assignments would not be a rename.

Every occurrence of the field must change together: the declaration, both search calls, the comparison, and both assignments. Otherwise the build fails, or a stale reference lingers if one were kept. The rename adds no behaviour to test. A compile, plus a manual check that selecting a motion still highlights the right cell and ignores re-clicks, is enough. If there are tests, they should confirm that FaceGui still stores name, index and weight in the right fields.